The data access classes for ProductoFoto and many other entities carry parameter names like ICobradorWeb and idcobradorweb in ReturnMaster and Search, even though they look up photos, stock, products and so on. This misleads readers. The parameters should be named after the key each query actually filters on.

In the ProductoFoto data class, ReturnMaster takes an int named ICobradorWeb and passes it to Search. Search takes a long named idcobradorweb and builds a query against tblproductolocal filtered on the Id column. The name probably comes from a shared template and says nothing about the photo lookup. The same mismatch appears across the sibling data classes, so I am renaming in each one to match the column its WHERE clause uses: Id here, and IdAlmacen, IdProducto, IdPedido, IdCodigo, IdVenta, IdEmpresa and IdWebOpcion elsewhere. I prefer this to a single generic name, because the column name tells the reader which key is expected.

This is a rename only. The int and long types, the query text and the SqlSearch call stay the same. The one real risk is a caller that passes these arguments by name, such as idcobradorweb:, which would stop compiling, so I still need to search for named-argument uses. There is no new behaviour to test. A successful build, plus the existing lookups still returning the same rows, is enough.